In the CreateFollowUpMeeting handler, the dictionary that collects parsed meeting properties is called `dictone`. That name says nothing about its contents, so the code is harder to read and review. It should get a descriptive name, and behaviour must not change.

The CreateFollowUpMeeting case parses the message data. It loops over msgdata["properties"] and, for each entry, stores the key together with the first element of its "values" array. Those entries go into a Dictionary<string, string> named `dictone`. A second loop then walks that dictionary and switches on each key to fill sDate, sTime and sEvent. The name `dictone` is unclear and hides the fact that it maps property keys to their chosen values. I'll rename it to `propertyValues` and update both its uses: the Add call and the foreach over it.

This is a pure rename, so semantics stay the same. Only the first value is kept, and Dictionary.Add still throws on a duplicate key, as the existing comment says. The variable is local, so no other code depends on it. Related cleanups elsewhere, such as a region-name typo and an `audo` variable, are separate renames. A test only needs to confirm that the parsed date, time and event come out the same as before.